Preventive questionnaires misbehave outside the narrow setup they were written for. A fractional answer such as "180.5" only reads back as 180.5 where the comma is the decimal separator, so under en-US it gets the wrong value. Date answers carry a trailing "Z" but hold local time, so the stored text claims UTC while it is not. A questionnaire whose XSD has already been built cannot go through BinaryFormatter. Numbers should parse under any culture, dates should be written in real UTC and read back as local time, and built questionnaires should serialize.

Today NumberValue turns its input into a string and always replaces "." with "," before it parses with the current culture. The code's own comment admits this is only correct where the comma is the decimal separator. Under en-US the comma is not the decimal separator, so "180.5" ends up as a different number or fails to parse. I replace the point with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead. That keeps ru-RU behaving exactly as before and makes en-US work too. I rule out parsing with the invariant culture, because the existing logic is built around the current culture, and the other questionnaire tests run under ru-RU on purpose.

DateTimeValue formats and parses with the pattern "yyyy-MM-ddTHH:mm:ss.fff'Z'". The Z is a literal, and parsing uses DateTimeStyles.None, so local clock time is written out with a UTC marker. I make ValueString call ToUniversalTime before formatting, and I parse with AssumeUniversal, which gives back local time. That way a value round-trips through its own text. The pattern field is an instance field with an initializer and no DataMember, so a value deserialized without running initializers probably ends up with a null pattern. Making it static readonly removes that risk.

For BinaryFormatter, both value types keep cached XmlSchemaSimpleType and XmlSchemaElement fields once the XSD is built. Those types are probably not serializable, so I mark the cache fields NonSerialized. They are rebuilt when they are needed. The population filter has a similar problem with forms handlers attached to its change events, and it needs the same treatment so a filter can be serialized while a form is listening.

The tests need to pin down several things. A questionnaire must produce identical CreateXMLSchemaText after a BinaryFormatter round trip, even when its schema was built before serializing. "180.5" must read as 180.5 under en-US. Under Europe/Moscow, 09:30 local must be written as 06:30:00.000Z and read back as 09:30. The date test changes TZ and clears TimeZoneInfo's cache, which affects the whole process. So the preventive tests go into their own collection with parallelization disabled, and TZ is restored in a finally block. Setting TZ probably only takes effect on Unix-like runtimes, which is worth keeping in mind.